On Mono, the grid loses its new row once that row is entered, and the next edit ends the program. A click on the new row is already handled, but keyboard users still hit the problem. Down, Enter, or Tab from the last column of the last record takes them into that row. Going on from the last record by keyboard should add a record they can type into, just as a click does. Data entry by keyboard alone should not crash.

Today only the grid's MouseDown handler covers the new row. When a click lands on it, a row is added to the table first and the click falls on that record. Keys take a different path. While a cell is being edited, they go to the editing control, not the grid. So a Tab out of the last column of the last record moves straight into the new row, and that row is lost on Mono. I plan to move the add logic into one routine that both paths share. I will call it from a PreviewKeyDown handler, attached to the editing control as it is shown and also to the grid itself. Handling the key afterward, for example in KeyDown, would probably be too late because the grid has already moved. Tab only counts when the current column's DisplayIndex is the last one. The case where the filter hides the empty record must still work: the new row is taken away for that moment, and it comes back afterward.

The test helper sends Tab through PreProcessMessage, which probably never raises PreviewKeyDown. It needs PreProcessControlMessage so that the test follows the path the message loop takes. The existing test then needs one more Tab from the last column, followed by a typed title "Kiwi". That record takes row 3, so the later click for "entered again, saved without a value" moves to row 4. The test should check that the saved titles end with Atlas and Kiwi, that 150 pages stays on Atlas, and that three rows were shown at first.